The "repeat forever" sentinel, 4294967294 (one below uint.MaxValue), is typed out as a bare literal in several places: scheduling defaults, ScheduleForDuration, BonusOverlay, and sound looping checks. Doc comments are the only thing explaining it. I want one shared named value so every use agrees and stays readable.

Right now this wrapper's Schedule defaults repeat to 4294967294U, and it has a summary comment whose only job is to say that number is one below uint.MaxValue. It forwards to ScheduleSystem.Schedule. The same literal shows up in the other Schedule overload, in ScheduleForDuration, in BonusOverlay's PlayBloop scheduling, and in the sound code, which passes it as a loop count and then checks `loopNum != 4294967294u` to decide whether to schedule a destroy. The problem is that the meaning lives in comments. If any one copy drifts, "endless" silently becomes a very long finite count, and in the sound code the comparison would stop matching.

The fix is a single constant, GalrovioConstants.kRepeatForever, that keeps the exact same value so behaviour doesn't change. I'll use it everywhere the literal appears, including the default parameter, which has to be a compile-time const. Once that's done the explanatory summaries aren't needed. A test should check that the constant equals uint.MaxValue - 1. It should also check that a track played with it never gets an auto-destroy scheduled.